Players who start with no guide at all (guide type 0) are not covered by the guide tests. The only suite covers the strong and weak guides and the opening stories. When such a player's task list holds the first main task 20001, the freshman instruction under the task UI should show its arrow pointing at the exit, with the "点击退出" label. Nothing checks this today, so a regression in that path would go unnoticed.

The guide tests build a new player's main data through MainData, which takes a guide type and stage. Its comment only lists 1 for strong and 2 for weak. Every existing case drives one of those guides or a story. There is no coverage for a player with no guide who still has to be pointed out of the first task. I want a test for that path and a comment update so MainData's contract says 0 means none.

I'll pass MainData(0, 0) and append the existing Task prefix. Then I'll reply to Task.getTaskList with one entry: taskId 1, TaskSerialNum "20001", taskType 2, taskState 0, and otherParam target "target_palace_main". The serial number is probably what the client keys the freshman arrow on, so it must be exactly 20001. The list should hold only this task so nothing else competes for the arrow. After a wait, I show UI Root/_Task/freshman_instrustion and read the dump. I keep that node name as the UI has it, even though it looks misspelled, because the test has to match the real path.

The test should pin down two things. The arrow's label under arrow/tx_bg/tx should read "点击退出". The arrow_bg sprite should be present under arrow. That proves the arrow exists and targets the exit, not some other step. Guide stage 0 matters too: with type 0 the stage should be irrelevant. I'm not changing any game code here, only documenting the existing behaviour with a test.